Each UI test class in the FreeScheduler test project builds its own throwaway copy of the shipped fsched.mdb. It makes a uniquely named temp folder, copies the file in, sets mdl1's path and connection string, opens the database, and later closes it and deletes the folder. Each class also drives modal dialogs with its own one-shot WinForms timers. The same lines are repeated in every test class, so a change to the connection string or the cleanup means editing them all. The test classes should get their data-file setup and dialog handling from one shared place. The tests must check exactly what they check today.

Today AlarmTests creates its own fixture in its constructor. It builds a folder under the temp path named "fsalarm_" plus a GUID, copies fsched.mdb from the base directory into it, points mdl1.DbFile_Path and mdl1.m_strConn at the copy, and calls mdl1.DbOpen. Dispose closes any frmAlarm windows and clears frmMain. It then calls DbClose only if Db_Open_Plag is set, disposes the MessageBoxWatch, and deletes the folder. RecycleLabelTests, MonoMendsATests and QaToolsTests repeat the same constructor almost line for line, with only the prefix different. The connection string with its Jet provider and password is copied into every class.

I will move the fixture into a small disposable type that takes the folder prefix, here "fsalarm_". Each class then holds one readonly field of that type in place of the constructor, and Dispose calls its Dispose. The type also has to expose the folder, because MonoMendsATests puts an ini file in it. The helper's Dispose has to keep the current order: close the database if it is open, and only then delete the folder. Jet probably holds a lock on the .mdb, so deleting first would fail. I could have used an xUnit class fixture instead, but that shares one copy across all the tests in a class. Each test here writes rows and expects a fresh file, so a per-instance object matches what happens now.

Dialog handling gets the same treatment. The test that fills in frmmailalarm uses a 200 ms timer that stops itself and then sets the controls and clicks btn저장. That timer only guesses that ShowDialog has started its message loop. I will put it behind a shared static helper, 대화응답.보이면, which runs a callback once the modal is up. I will also add a generic variant that waits for a given form type, which replaces the polling timer RecycleLabelTests uses to find frmReport. MessageBoxWatch becomes an instance of 대화응답 that records message box texts in 글. MonoMendsATests needs titles, so it also needs a 제목 list. This removes the home-made 대화상자감시 timer helper there.

On edge cases: the callback still sets 때 from Now.AddSeconds(2) inside the dialog. So the later assertion compares the f_시분초1 value in T_Mailalarm against a time taken at the moment of saving, as before. The callback must run exactly once. Running it twice would click 저장 again and shift 때. The 알람창 helper still lets frmMain's timers run for up to 10 seconds, and it stays as it is.

The tests themselves should not change meaning. AlarmTests still asserts that no message box appeared, that frmAlarm shows the right Lbl내용 and grdAlarm contents, and that the daily alarm row reads 매일의알람. If the helper's open, close or delete, or its dialog timing, goes wrong, these assertions and the other classes' checks on database state will expose it.